The UI screens do not agree on how to check whether the current level is being played in test mode. They name that play mode in different ways, so the test-level handling for restart and leaving a level does not build or work the same way everywhere. All screens should check it the same way, under one name.

In this screen, two places check a level's CurrentPlayMode against ActiveLevel.LevelPlayMode.Test. The first is the restart handler, which kills tweens and then calls RestartTestLevel for test levels instead of logging analytics. The second is the switch over the new level's play mode, where Test falls through with Normal and Bonus. Other screens write the same check in other ways: one uses LevelPlayMode.Developer, one uses LevelManager.PlayMode.TEST, and some import ActiveLevel as a namespace. I am settling on LevelPlayMode.TestLevel as the single member and replacing every older spelling. Adding an alias beside the old names would keep the confusion alive.

I am also adding an alias so that Extensions resolves to MazeGame.Util.Extensions. That name is probably ambiguous alongside the new MazeGame.Util.Extensions namespace imports. The other UI files need the same rename and alias, and every remaining use of the old names still needs a search. A test should check that a test-mode level still goes through RestartTestLevel and returns early. A test should also check that the switch still treats TestLevel the same as Normal and Bonus.